When GSTR-1 sections are built from a period's sales, every line with business type EXP goes into the EXP section. SEZ and deemed exports come from the query as EXP but with export type B2B, so they end up in EXP. They should be reported under B2B, the way the GSTR1W and GSTR1OfflineW screens report them, so that the sections match what those screens file.

In the branch chain of GetR1Sections, nil-rated, exempted and non-GST lines other than exports are split off first and go to Exempt. After that, any line whose BusinessType is "EXP" goes to EXP, then lines with a GSTIN go to B2B, then B2CL, then B2CS. The query marks SEZ and deemed exports with BusinessType EXP and ExportType "B2B", and the screens file those as B2B. The fix is to send a line to EXP only when its ExportType is not "B2B". Such a line then falls to the GSTIN check and lands in B2B. I would rather narrow the EXP condition than add a separate B2B clause, because the existing GSTIN branch already does the right thing. One edge case needs a look: an SEZ line with no GSTIN would fall through to B2CL or B2CS. Nil/exempt export lines are not split into Exempt, because that branch leaves exports to the later checks.

The summary comment above the method should state this rule. The test should add an EXP line with ExportType "B2B" and a GSTIN, and assert that B2B holds S1 and S6 in that order while EXP still holds only S4.